The alarm settings dialog has a lamp switch that only knows certain alarm status codes. When the sensor reports a code that is not on its list, the lamps do not reliably show what the code means. Any code should light the lamps according to its 4 and 8 bits. For example, 10 (8 plus 2) should light lamp 2 only. Operators read alarm state from these lamps, so an unexpected code must not leave them misleading.

The dialog decides lamp images by matching the sensor's AlarmStatus against a set of known codes. For a code outside that set it probably falls through without lighting the right lamps, or leaves the previous state showing. The lamps stand for the 4 and 8 bits, so the sensible rule is to derive each lamp from its bit rather than add more cases. A case list will always miss some combination, while bits cover every value, including ones carrying unrelated bits such as 2. I still need to confirm in the form code how the switch and its default branch behave, and whether lamps other than 1 and 2 follow the same bits.

The test should pin down one clear unlisted value, 10. Lamp 2 must become lit, meaning its pixel matches image 4 of AlarmImageList. Lamp 1 must stay off, matching image 0. The test should first wait for lamp 1 to show off, so the starting state is known before AlarmStatus changes. It reaches sensorList on MainForm through reflection to set the status on sensor 0, because no public path exists for that. A lamp box with no image should read as Color.Empty rather than throw, so a missing image fails the comparison cleanly. The test starts its own SensorStandIn and stops it at the end, like the others in the class.